The view-management side of DWView has no test coverage today. Locking for editing, link filters, sort members, specific lists, exceptions, charts, saving and switching private views, and releasing the view are all unchecked. A regression in any of these would go unnoticed. I want one test that walks a view through its whole lifecycle and asserts each step.

The test class already has a helper, Open, that returns a DWView. Existing facts such as EngineRequestIsBuiltThenExecuted use it. None of them exercise the editing and lifecycle calls, so I am adding one Fact that opens the "Manage" view and moves it through them in order. It checks that a lock taken by "pc1" returns 0, that a competing lock by "pc2" returns -1, and that unlocking by the owner returns 0. A link filter on "North" must then show up in GetLinkFilter. The sort member "Apple" must come back from GetSortMember("Product"), and enabling specific list 1 must be reported as enabled.

I also want to pin down the failure edges. Deleting a chart a second time throws. SetCurrentTRView with an unknown name throws. After DoneWithEQLView, any further call such as GetLinkFilter throws. Saving "ManagePrivate" and then selecting it with SetCurrentPrivateView must return true. I use ThrowsAny rather than a specific exception type because the exact type probably is not part of the contract. I have to confirm that the fake behind Open actually models lock ownership and the released state.